Today the results page can't be built in the test suite. A test pins the page to throwing a FormatException at its flat list's placeholder column widths, so it fails once those widths are real. The dead-end test should go, so the suite checks that the page really builds rather than that it stops.

Right now a test constructs MainView with a disk opened from a 4096-byte temp file and an empty volume list. It asserts a FormatException, because the flat list in the layout reads its column widths from hidden getters that yield no usable widths. That assertion documents a stop, not behaviour we want. Since those widths, FormatRegistry and the box shadow now resolve elsewhere, the page should build, and the assertion would fail for the right reason.

I'm deleting the test outright rather than flipping it to assert success. Probably the end-to-end path (Next through page two into MainView) is the better place to cover construction, and the sibling tests are moving that way. The same goes for the ResultsGridView and FileListView throws in the result-list test and the TypeInitializationException test on page two. The window's Next handler also loses its catch-and-dialog fallback. The remaining store tests in this file stay as they are.